The dashboard form keeps the user's own ribbon group in a field still called ribbonPageGroup1, a generic name that says nothing about its role. That group holds the disconnect, last activities, about and databases buttons. It is the one group that survives each menu reload, and it is the one skipped when menu clicks are wired. Anyone reading the reload logic has to trace the field back to learn which group it is. The field should have a name that says it is the user's group. Nothing the user sees or the app does at runtime should change.

Today the form declares a RibbonPageGroup field named ribbonPageGroup1, with its control Name set to the same string. Two methods lean on it. The constructor adds the four user buttons to it. The refresh logic sets its caption to "User" or "المستخدم" and keeps its items while clearing every other ribbon item. It passes the group to MenuHelper.LoadMenuItems. It also leaves the group out when hooking menuItem_ItemClick onto BarButtonItem links. In that code, lines like Except(ribbonPageGroup1.ItemLinks...) and Where(o => o != ribbonPageGroup1) only make sense once you know this is the user's group, and the name gives no hint of that.

I am renaming the C# field to userGroup and updating every reference in this file: the button loop in the constructor, the caption assignment, the Except filter, the LoadMenuItems call and the Where filter. I am deliberately leaving the control's Name property as "ribbonPageGroup1". The comment above the field says MenuHelper places this group on the settings page. The disconnect button's Name is used as a FormID so frmRunForm can run OnDisconnected. So names are probably matched as strings somewhere outside this file. Whether anything matches on the group's Name still needs a look in MenuHelper and in any saved ribbon layout. Changing only the identifier avoids that risk entirely. Renaming the Name string as well is the tempting wider cleanup, but it could silently break a lookup.

There is no logic change, so edge cases are limited to missing a reference. A leftover use of the old identifier would fail to compile, so the compiler catches it. The comment above the field already says "The user's own group", so it still reads correctly and needs no edit. No other file refers to the private field, so nothing else has to change.

A test should confirm that behavior is unchanged. After a refresh, the four user buttons remain in the ribbon's items and in the group. Items from the previous menu are removed. The group's caption follows AppHelper.RightToLeft. Menu buttons outside the user group get the click handler, and the user group's buttons do not. The group's Name should still equal "ribbonPageGroup1".